There is no role-create room world for players to enter once they pick a role. Leaving the tutorial's dance room or a dance cannot return them to that hall. The game and the host's role-create step need this hall to be a real world they can detect and load.

Right now `PlayRoomScene` is an empty public static class. Nothing can hold an instance of it, so it can never be the value of `WorldBase.Current()`. The host loop tests `WorldBase.Current() is DanceGame.PlayRoomScene` before it creates a role, so that test can never pass. I'll make it an internal class deriving from `WorldBase`. Its `WorldType` will report `Metadata.WorldType.RoleCreateRoom`, and an `Instance` accessor will cast `WorldBase.Current()`.

The scene name comes from `RoleCreateRoom.ToString()`, so it cannot drift from the enum. The factory builds the world object and then calls `Application.LoadLevel`. I probably need to check how `WorldBase` registers the current world, so the current world switches when it should. A separate static entry covers leaving the tutorial and just goes through the same path. Every call builds a fresh world, which is fine for a scene change.

A test should confirm that after the switch, `Current()` is a `PlayRoomScene` whose type is `RoleCreateRoom`, and that the loaded level carries that name.